When we create a SharePoint folder whose name contains % or #, the folder does not end up with the name we asked for, because the name is treated as part of a URL. We need a way to create such folders so that these characters are kept exactly as given, while the other behaviour stays the same: name cleanup, reuse of an existing folder, and error logging.

CreateSharePointFolder builds the folder from a plain string name, and SharePoint reads that string as a URL fragment. A % probably gets treated as the start of an escape sequence, and a # as the start of a fragment, so the name comes out mangled or cut short. The client library has a decoded-path route for this: FolderCollection.AddUsingPath with ResourcePath.FromDecodedUrl. I'll add a sibling method rather than rewrite the existing one. That way current callers keep their behaviour, and anyone who needs these characters can opt in. The new method still runs the name through FormatForSharePoint and honours allowAmpersands. It loads the parent's Folders and returns an existing folder with a matching Name instead of creating a duplicate. It bumps FolderCopyCount only when no existing folder matches, just before it tries to create one. On failure it logs and returns null, the same way the existing method does. It also loads the new folder before returning it, so callers get populated properties.

I still need to check what FormatForSharePoint does with % and #. If it strips them, the new path gains nothing. I also need to look at the GetSharePointFile change elsewhere in the project: qualifying File as Microsoft.SharePoint.Client.File suggests a System.IO name clash. Tests should pin down four things. A name like "50% #1" creates a folder with exactly that Name. A second call returns the same folder without raising FolderCopyCount. Ampersand handling follows the flag. A failure returns null.